The TeenPatti, Poker and Rummy scene builders each carry their own private copy of the same construction helpers: face-down card images, a seat's info popup, the video-call timer and the friends-detail manager with its row prefabs. The TeenPatti and Poker copies differ only in card count, and Rummy's timer has drifted in wording and probably in behaviour. Any fix has to be made three times and can easily miss one. These pieces should be built once, shared by all three scenes, and produce the same hierarchy the tables rely on today. TeenPatti keeps three cards per seat and Poker keeps two.

TeenPattiScene builds its table through a handful of private static helpers. CreateCards makes three hidden images named field[i] with the deck back sprite. CreateInfoPopUp puts a PlayerId on an inactive image and gives it a "details" child holding playerName and playerCoins Texts, plus a RawImage for the picture. CreateVideoCallTimer hangs a TimerUtility on a holder that is active only when the room is paid, with videoCallGO under it. It seeds timerData from the saved timer using "0.00" and the invariant culture. CreateFriendsDetailManager gives the manager a PhotonView with viewID 2, three row prefabs from CreateFriendRow, and its list and chip-transfer panels. PokerScene has the same helpers almost word for word, except that its CreateCards makes two cards. RummyScene has its own CreateVideoCallTimer and CreateFriendsDetailManager.

The problem is duplication, not a fault in TeenPatti's output. The copies already disagree: Rummy's timer comment reads differently, and its holder seems to be created with false rather than with the paid flag. Nothing keeps the three in step, so a future change to the info popup or the friend rows would have to be repeated by hand.

I'll move these builders into SceneBuilder as public statics, since every scene already calls into it for primitives like CreateImage and CreateText. The only real difference between the two card helpers is the count, so the shared CreateCards takes a count parameter instead of keeping a TeenPatti variant and a Poker variant. TeenPatti passes 3 for the main player and for each seat, and Poker passes 2. CreateFriendRow only serves the manager, so it moves along with it. The System.Globalization import goes with CultureInfo, so TeenPattiScene no longer needs it. CreateMarks, the five hidden turn and winner images, stays local for now. Whether the other scenes want it too still needs a look.

Moving the code must not change the hierarchy. The tables find things by position and name: child 0 of the popup holds the two Texts, and the row's children are picture frame, name, then balance. Names like "infoPopUpList[" + seat + "]" and "profilePicInfoPopUp[" + seat + "]" must stay exactly as they are. The friends manager keeps viewID 2 and the table keeps viewID 1. The call order in TeenPattiScene also stays: the timer is built before the table script, because a paid room's OnConnectedToMaster can start it from the table's OnEnable. The timer text has to keep the invariant "0.00" form, so that what UpdateWebserverTimer saves matches what the timer itself writes.

Beyond TeenPattiScene, PokerScene and RummyScene need their calls pointed at SceneBuilder, with their private copies and Globalization imports deleted. Rummy is the one to check carefully. If its old holder really started inactive in paid rooms too, switching to the shared version changes when its timer wakes. I want to confirm that against how the Rummy table toggles videoCallGO before relying on it.

A test should build the TeenPatti scene and check the following. cardsForMainPlayer and each seat's cards have length 3, every card is inactive and uses the deckBG sprite, and the names follow field[i]. Each infoPopUpList entry carries a PlayerId, and its first child holds two Texts. The TimerUtility holder's active state matches !LoginScreenScript.isGameFree, and timerData is formatted invariantly to two decimals. The FriendsDetailManager's PhotonView has viewID 2. The same test on Poker should see two cards per hand.